The test helper that connects clients to the agent's services builds each endpoint address itself, hard-coding localhost and deriving the path from the contract name. Tests break whenever the configured address differs from that pattern. Clients should connect to exactly the address configured for the contract.

Today `Connect<T>` formats a net.tcp URL from "localhost", a port, and a path segment. The path comes from the contract's type name: the first character is stripped and "Service" is removed. The port comes from `Port`, which walks the `system.serviceModel/services` config section. It finds the endpoint whose `Contract` matches `contract.FullName` and returns only `endpoint.Address.Port`. So the config already holds the full URI, but the helper throws away the host and path and rebuilds them by naming convention. Any service whose endpoint path or host doesn't follow that convention gets a wrong address.

The simpler fix is to return the whole configured `Uri` from the lookup, renamed to `Address`. `Connect` then wraps it in an `EndpointAddress` for the `ChannelFactory` or duplex factory. I'd rather not patch the name-mangling rule, because config is the source of truth. The fallback when no endpoint matches needs a look so it still fails clearly. A test should connect to each contract and confirm the address equals the configured one. I'll also drop a stray blank line near the usings.